Game198WildFeatureProvider and many other game-specific providers carry using directives for namespaces they no longer reference. The clutter causes IDE warnings, hides real dependencies and makes namespace moves harder. Unused imports should go, and every project must still build and behave as before.

Game198WildFeatureProvider imports Common.Util, Slots.GameComponentsProviders.SpecialComponents and SoundModule. As far as I can tell, nothing in the class body resolves to a type or extension method from those namespaces. The remaining imports stay, including Pulse, the reelengine namespaces, Slots.ReelsEngine and the Game141, Game178 and Game198 namespaces. I plan to take out only the three dead directives. I am not going to reorder or consolidate the list, so the edit stays small and reviewable.

The risk is an extension method or ambiguous name that an import quietly resolves. In the Game159 provider, one call to ContentExtensions.GetByPath gets the fully qualified Solrivex.Common.Util name so that it does not depend on a specific directive. I should check this file for anything similar before dropping Common.Util. The same cleanup covers the other provider files. The test is simply that the solution compiles without new errors or ambiguity warnings, with no change in runtime behaviour.